The data encryption key is hard-coded in the source, so every deployment shares the same placeholder key. It should instead come from the PRIDAREN_CRYPTKEY environment variable, a 32-character value that each installation supplies.

The helper that turns a column value into a SQL comparison also produces bad fragments. Booleans come out as " = True". Decimals follow the current culture, so fr-FR gives "2,5". A DBNull numeric gives an empty right-hand side. A null string fails. All of these should yield valid, culture-independent SQL. The tests should cover both points.

Today `Cryptkey` is a `const` string in the code. `General.Crypt` and `General.Decrypt` always use that literal, so the key cannot differ between installations. I am turning it into a property that reads PRIDAREN_CRYPTKEY from the environment and falls back to an empty string. I read it on each access rather than caching it in a static field. That way a value set at process start, or by a test's module initializer, is picked up without any ordering concerns. When the variable is missing, the empty key probably makes the AES setup fail. I still need to check how `Crypt` and `Decrypt` handle that case, and whether their existing error paths are enough.

`ProtoTypedata` has separate problems. In the Boolean/Byte/SByte branch it interpolates `Isnull(data, false)`, which prints "True" or "False". SQL Server expects 1 or 0, so I am converting to an int with a default of 0. The numeric branch interpolates `data` directly. That uses the current culture, so a French workstation writes a comma decimal. A DBNull also becomes an empty string, leaving " = " with nothing after it. I am formatting through `Isnull(data, 0)` with `CultureInfo.InvariantCulture`. The default string branch checks only for `DBNull.Value`, so a plain null reaches `data.ToString()`. Routing it through `Isnull(data, "")` covers both null and DBNull in the same way. Quote doubling and the LIKE form stay as they are.

I am keeping the existing shape of `ProtoTypedata` and only fixing the values each branch emits. I am not rewriting it to use parameters, because callers elsewhere consume these fragments as strings. For the key, I considered a config file. The environment variable is the simplest option that needs no new dependency, and tests can set it easily.

On the test side, `GeneralTests` needs the variable set before anything touches `General`, so a `[ModuleInitializer]` sets a 32-byte test key. The crypt test already round-trips a value. I will add an assertion that computes AES-ECB with PKCS7 padding independently, using the key read back from the environment, and compares the result with `Crypt("x")`. This pins that the key really comes from the variable, which a round-trip alone cannot show. That the algorithm is ECB/PKCS7 is my reading of the current `Crypt` implementation.

For `ProtoTypedata`, the tests should assert " = 1" for true, " = 0" for a DBNull numeric, and " = ''" for a null string. They should also assert " = 2.5" for a double while the current culture is temporarily fr-FR, restoring the culture in a finally block so other tests are not affected.